A required date-range field in the mobile forms never becomes valid once it is filled in, because it keeps its earlier invalid state. Separately, the contact-us form throws when fields are filled before the survey questions load. Filled date fields should validate, and an unloaded survey should mean "not valid yet" rather than a crash.

In the validating control, a required field with non-empty text gets `IsValid = ValidationType == ValidationType.Undefined`, so any typed field starts out false and relies on the switch to correct it. `DateRange` has no format check and only breaks, so a required, filled date-range field stays false. I'll make a required, non-empty field start as valid and let each type's check below lower it. I won't instead set true inside the `DateRange` case, because that would override the false already assigned to a required field with empty text. I still need to confirm that `MemberNumber` and the other typed cases assign `IsValid` themselves, both true and false, rather than only setting false.

The `ContactUs` model has a related failure. `Validate` loops over `Questions` with no null check, so changing a field before the questions arrive throws. A guard that marks the form invalid when `Questions` is null matches the intent, and the property's doc comment needs updating to say so. Tests should pin down two things. A fully filled `ContactUs` without questions reports not valid and does not throw. A required date-range control with text reports valid.